Several product tests create a product through the popup and then immediately search the list pages again for the same name, just to get the page it appears on. The helper that creates the product already finds that page to read the ID, then discards it. The search is repeated for nothing, and each test carries an extra step. Tests should get both the new product's ID and its list page from the one creation call.

Right now SitePage.NewProduct saves the product through product2.aspx, calls ListPageWith(">" + name + "<") to find the row, pulls the digits from cell 1 and returns only that int. Three tests then call ListPageWith with the same marker and force it non-null. They are ListNumbersRowsAndLinksEditAndDelete, DeleteRemovesTheProductFromTheReboundList and RefreshFlagRebindsTheList. So the list gets fetched and searched twice per test. I'll have NewProduct keep the page it already found and return a tuple of the ID and that page. The tests then deconstruct it, using a discard where the ID isn't needed, as in the delete test.

I'd rather change the return type than add a second helper. A separate overload would duplicate the save-then-locate logic, and every caller that needs the page also needs the ID, or can discard it cheaply. The edit test in another file only wants the ID, so it becomes (id, _). Every other caller of NewProduct probably needs the same adjustment, and I should search for them. The page returned is the one from the lookup right after the save. The tests go on to post back or rebind from it, so it matters that it's fresh. The existing assertions on row numbering, the delete postback and the hiddenRefresh rebind stay as they are and act as the check. An unused using System in another file can go too.